The loops in SelectTrain's lock/unlock code use misleading index names. Some are called `day` even though they walk over trains and particle systems, and others are called `ti`. Anyone reading the greying and ungreying logic has to stop and check what each index means. Across the project, other scripts are having cryptic single-letter fields renamed to say what they hold. This file should read just as plainly: the loop counters should not suggest days. Behaviour must stay exactly the same, including which elements are skipped.

In the locked branch, SelectTrain plays the TweenPosition on train[0]. It then greys every entry of train from index 1 up, greys the startColor of _particle from index 1 up, and activates every m_Lock object. In the unlocked branch, it whitens redTrain, orangeTrain and greenTrain. It then whitens and tweens every train entry from index 0, whitens _particle from index 1, and deactivates every m_Lock. The counters in these loops are named `day` or `ti`. `day` is actively wrong, since nothing here is about days. `ti` is arbitrary and is used even for the m_Lock loop. Nothing is broken; the names just mislead the reader.

Each of these loops is a plain positional walk over one array, and nothing else in the body needs a name. So the conventional `i` is the clearest choice. I'd rather do that than invent descriptive names per loop like trainIndex or lockIndex, which would add noise. Every loop declares its counter in its own scope, so reusing `i` across the sibling loops causes no conflict. The comments already explain why train and _particle start at 1, so they can stay as they are.

The edge case to protect is the start bounds. Locked train and _particle loops start at 1, as does the unlocked _particle loop. The unlocked train loop and both m_Lock loops start at 0. All of them use strict less-than against Length. A rename must not touch any of that. No other code changes are needed. A check would confirm that locking leaves train[0] and _particle[0] untouched while greying the rest and showing every lock, and that unlocking restores white and hides the locks.